In S1042, once the copy position AV83PosVet passes 495, the inner copy loop stops, but the outer item loop keeps reading records. That extra reading is wasted work and risks touching positions past the array limit. Processing should stop fully once the limit is reached.

Right now S1042 walks the items with pr_default.readNext(24). For each item, an inner loop adds copies and breaks when AV83PosVet exceeds 495, which keeps AV83PosVet-1 inside the arrays. That break leaves only the inner loop. The outer loop keeps fetching items, and each one probably enters the inner loop just to hit the same check on its first pass. So the cursor is drained for nothing. Anything between the inner loop and that check, such as the running AV60CRMov2VlrOrg and AV69CRMov2VlrDesc updates, may still run for items that never got a slot. That part needs a look.

I'll repeat the same AV83PosVet > 495 test after the inner block and before readNext, and break the outer loop there too. I'm keeping it as a second check rather than adding a flag because it matches the existing style and the condition is the single source of truth. I'll also update the comment so it no longer says the outer loop keeps reading. The same-item totals for the item that hit the limit still update before the new check. A test should feed more items than fit and confirm reading stops after position 495 with the totals unchanged for later items.